The vehicle card module has no settings of its own that the shell can request. The module-wide options and the per-device registration-certificate sheet have no settings objects to load or save. The shell should be able to get the module's settings for the general (non-tracking) level and for individual devices, so the card's option sheets can work with persisted values.

Today VehicleCard implements only IViewer. Its IAutoGRAPHModule members cover initialization and a selector-caption lookup that returns a tuple for IViewersPlayer and null for anything else. Nothing answers a request for settings, so the UI sheets, including the device certificate sheet that is gaining Enter/Up/Down navigation and a per-field reset/save menu, have no settings instance to bind to. I am adding an explicit IAutoGRAPHModule.GetSettingsObject. For SettingsType.Module it returns a one-element array holding a fresh ModComSettings when the element is ElementType.NonTracking, and a fresh ElmDevComSettings when it is ElementType.Device.

Every other type and element combination returns null. That follows the null convention the existing selector method already uses, so callers need to handle null anyway. I am also declaring IWebProvider on the class, and I still need to check which of its members have to be implemented here. The shell's enum use is moving to ElementType.Device, so I use that name. A test should check that each of the two supported combinations gives a single instance of the right type and that all other inputs give null.